The SME panel needs to reach a set of operations on the soltevo SOAP service that the client class does not expose. These cover SME posts and their status, packages, categories, sub-SME shop details, pickup and delivery passcodes, pincode lookup, password and basic-detail updates, and the admin's sub-user status toggle. Pages that list, edit or delete these records have no way to call the service. The asynchronous profile-picture lookup also seems to lack its completion handler. I want the client to expose these operations with the service's exact names and parameters, so the panel can build and use them.

The client class in SMEPanel.soltevo wraps the soltevo web service. Each operation gets a method marked with SoapDocumentMethod, using the tempuri.org action and namespace, literal use and wrapped parameters. The method calls Invoke with the arguments in order and casts the first result. The class ends with the asynchronous overload for wsgetbdidtblprofilepic. That overload passes wsgetbdidtblprofilepicOperationCompleted to InvokeAsync, but the matching OnwsgetbdidtblprofilepicOperationCompleted callback that raises wsgetbdidtblprofilepicCompleted probably isn't in the class. I need to confirm that, because a missing callback would stop the async path from compiling or ever firing.

The panel is growing pages for SME posts, packages, categories, sub-SME shops, passcodes and pickup status. The new Universal model already holds lists of AddSmes, bdpanel, pincode, subsme, smesendpost, smeCategory, UserProfile, smepasscodedetails and smepoststatus. Nothing in the client returns those arrays yet. So I'll add one synchronous method for each service operation the pages need, in the same style as the existing methods.

The operation names have to match the service exactly, including the unusual ones: wsinertintosmepasscodes, wsgetusersbasicdetailss and wsgetallsmepostpost. I won't tidy them, because the SOAPAction and wrapper element come from the name and the service would reject a corrected spelling. Parameter types and order matter the same way. wsgetsmeidforregisterbyuserid takes a long user id while the others take int. wsinertintosmepasscodes takes seven arguments in a fixed order, with the two passcodes as strings and the two status flags as bools. Return types follow the service contract. Most return arrays, the update, insert and delete calls return a string, wsgetcountfordetails returns an int, and AdminUpdatesubuserunamepass returns nothing.

I'm keeping this to the plain Invoke pattern and not adding Begin/End pairs or an async variant for every operation. The pages call these synchronously, and the existing methods show that pattern is enough. The one exception is AdminUpdatesubuserunamepass. The admin screen may want to fire it without blocking, so it also gets two Async overloads and a completion callback that raises a plain AsyncCompletedEventArgs, since it has no result. That callback refers to the AdminUpdatesubuserunamepassOperationCompleted field and the AdminUpdatesubuserunamepassCompleted event. I still need to check that both are declared, along with the matching delegate that the delegate file is gaining. The same goes for wsgetbdidtblprofilepicCompletedEventArgs, which the restored profile-picture callback constructs.

There are a few edge cases. If the service returns nil for wsgetcountfordetails, the unboxing cast to int throws, while the array methods just return null. Callers filling Universal lists should guard against null before wrapping results in a List. Types like AddSmes, subsme and smesendpost are passed whole to the update calls, so their serialized shape must match the service schema. The new AddSmes class and the ResponseXML property added to an existing type elsewhere probably exist for that reason.

A test against a stub SOAP endpoint should pin down three things for each new method: the SOAPAction header, the wrapper element name, and the argument order and types. It should cover the long id on wsgetsmeidforregisterbyuserid and the argument order of wsinertintosmepasscodes. It should also check that AdminUpdatesubuserunamepassAsync raises its completed event with the right user state, and that the profile-picture async call now raises wsgetbdidtblprofilepicCompleted with the result.